The Solrazo app's report menu lists only the user info report. The request info report and the annual user status report exist as pages, but admins cannot open them from the menu. Both should appear under the Solrazo report group, each with its own access key. Request info should come first, then user info, then annual user status.

Today the menu method builds a dashboard entry, the report parent entry and a single user info child, and returns just those three. RequestInfoReportPage and AnnualUserStatusReportPage have no MenuBar entries, so no one can reach them. I'll add two MenuBar entries built the same way as the user info one: level 3, the bullet icon, MenuOption.ReportPreview, and ParentKey set to AuthKey.SolrazoApp_Report. The FormName comes from typeof(...).FullName rather than a hand-typed string, so a renamed or moved page causes a compile error instead of a silent lookup failure.

Request info gets Index 0 and annual user status gets Index 2. I should check that the user info entry's index sits between those two, so the menu order matches the order in the returned list. Each entry needs its own AuthKey value, AuthKey.SolrazoApp_Report_RequestInfo and AuthKey.SolrazoApp_Report_AnnualUserStatus. Each also needs its own resource strings, RequestInfo and AnnualUserStatusReport. All of these have to exist elsewhere, along with any permission seeding the keys require. A test should check that the returned list has five entries, that both new ones point at the report parent, and that each FormName resolves to a real form type.